Calls to `App` in the client shell, the monitors and the soft phone are ambiguous, which probably stops the build or binds to the wrong `App` type. Every reference to the shell's configuration `App` should resolve without doubt, and behaviour should stay exactly as it is.

Right now several places use the bare name `App`. These include `App.GetIdentity()`, `App.Configuration.GetApplicationData()` and `App.ApplicationContext.MainForm`. They appear in the help URL builder in the shell, the extension-state handler detach, the monitor alarm and column code, the soft phone licence properties, and the context menu code. They rely on name lookup finding the configuration `App`. Probably another type or namespace named `App` or `Configuration` now sits in scope, perhaps from `Application.Data.Configuration`, so the simple name is ambiguous or resolves to something else.

I will spell each use out as `WinForm_Applications.ClientShell.Configuration.App`. That is narrower than a `using` alias. An alias could clash per file and would hide which type is meant. Qualifying in place removes the doubt at each call and changes no behaviour. Further files probably need the same edit, so the whole solution needs a search for leftover bare `App.` uses. The test to pin down is that everything compiles and the identity and application data calls keep returning the same objects.